Typing a maximum gain in the all-antenna-patterns window gives a wrong antenna diameter. For 65 % efficiency at 12 GHz and 45 dB, it should show 1.75 m, the same value the antenna panel's formula gives. The wrong diameter then feeds every pattern shown.

When MaxGain is entered, AllAntennaPatternsShow works the diameter back from the gain. It subtracts 20·log10 of the frequency, 10·log10 of Eff and 10·log10 of ang0, then takes 10 to the power of that result over ten. Gain grows with the square of diameter times frequency, so this expression is the squared diameter, not the diameter. The 20·log10 on the frequency already shows the squared law. The fix is to take the square root of that power. I could instead halve the exponent by dividing by 20, but wrapping the existing expression in Math.Sqrt keeps it easy to compare with the forward gain formula. The guard that skips the calculation when Eff times frequency is zero stays as it is, so the zero cases still leave Diameter unchanged.

In ToolsTests I add a check to the existing antenna-pattern test. It sets Frequency to 12 and fires its OnLeave, sets Efficiency to 65, then sets MaxGain to 45 and fires its OnLeave. It asserts that Diameter.Text is "1.75 m". That pins both the square root and the "###0.00 m" formatting. The efficiency entry is probably read when MaxGain leaves, so Efficiency gets no OnLeave of its own.